If you start the 485 configuration application, change nothing, and use Save to File, the table it writes can differ from the table the device ships with. Settings change with no user action, so an untouched save must reproduce every shipped value exactly, and a test should hold it to that.

The test fixture now records, at start-up, what an untouched Save to File writes. It stores that in AtStart under "saved table". What's still missing is a check of that file against Resources/DefaultNativeConfig.txt. Comparing the raw text would be brittle, because line order and whitespace around values may legitimately differ. So I'll reduce both tables to what matters. I keep only lines starting with "*MXS" and take the parameter name up to the first comma and the value after "VALUE>". Both are trimmed and written as name=value, then sorted ordinally so culture doesn't affect the order.

This test should catch value drift, such as the Jalnemex SPH combo writing 22 for index 7 instead of 25, the lowest value of its group. Matching the whole set also catches a parameter that goes missing or is duplicated.